The property-window and fire-rating enums that the opening DTOs reference, PropertyWindowGroup and FireRatingType, use Chinese member names. They are hard to type, search and review, and they break tooling that expects ASCII identifiers. The opening DTOs (wall openings, corner windows, swing and sliding doors) should refer to these groups and ratings by English identifiers instead. The flip-left/right button should sit with the other geometry settings. What users see must not change: the Chinese labels in the panel stay the same, and fire rating behaves as before. While in these files, drop using directives that nothing needs.

The opening DTO in this file decorates each editable property with a Field attribute whose PropertyWindowGroup is an enum member with a Chinese name. 几何参数 covers the widths, height, sill height, slab width and end extension, and 技术措施 covers fire rating and material. The "左右翻转" button config sits under 时间轴上. The FireRating getter starts from FireRatingType.无要求. It then overrides that only when FireRatings holds an item whose Name matches FireRatingTypeName. The sibling corner-window DTO follows the same pattern, and the door DTOs use 常规 and 其他. The whole family has to move together, or the build breaks wherever an old member name survives.

I plan to use Geometry, TechnicalMeasure and Basic for the groups, and None for the no-requirement fire rating. I'll rename the members in the enums themselves and keep the underlying values unchanged. The alternative the code invites is to add English aliases next to the Chinese members and leave the DTOs alone. That would leave two names for each value and nothing pushing callers to the new ones. A clean rename lets the compiler find every reference. While the related door DTO is open, its object type moves from SideDoorOpening to SideDoor to match the naming in that enum.

The button is the one real placement change. I'm putting it under Geometry rather than looking for an English twin of 时间轴上. Flipping left and right is a geometric operation, and it then appears in the same group as the two width fields, right after the end extension. 时间轴上 probably doesn't belong among the property-window groups at all. I still need to check whether any other type uses it before deciding whether the member can go entirely.

The main risk is anything that reads these enums by name rather than by value. If the property panel builds group headers from the member name via ToString or reflection, the headers would turn English overnight. I need to check that it maps groups to display text some other way. Likewise, FireRatingType or PeldatroObjectType might be persisted or sent over the wire as strings, possibly through Newtonsoft.Json with a string enum converter. In that case stored documents would carry the old names and fail to load unless a mapping or migration is in place. Integer serialization is unaffected because the values don't move. ApplyRangeDef.当前实例 stays as it is here. This pass only covers the property-window groups, fire rating and the door object type.

The unused usings in this file are Dtos.BuildElem, Shared.Const and Dtos.UiObject. The door files drop Abstract.DataModel, Abstract.Services and a few others. These go only if nothing in the file resolves through them. The compiler will confirm that, but Shared.Const deserves a second look in case it supplied an extension method that the build doesn't flag clearly.

Tests should pin down what the panel sees. Reflect over the Field attributes and assert each property's group. In this DTO, FirstWidth, SecondWidth, Height, BottomHeight, SlabWidth, EndsExtension and the read-only Width belong to Geometry. FireRatingTypeName and MaterialName belong to TechnicalMeasure. The flip button's PropertyWindowGroup is Geometry with SortNo 13. FireRating should return None when FireRatings is null and when no item matches the name, and should return the matched value otherwise. A simple check that a fresh instance's Width is 3000 (2000 + 1000) guards the defaults. If enums are serialized by name anywhere, a round-trip test over an existing saved opening would show whether old data still loads.